The page-gate permission test runs twice: once for the unrestricted demo user ayilmaz, expecting nothing blocked, and once for ekaya. Only the restricted account says something useful about blocked operations. The test should check just ekaya's blocked set, and it should read plainly.

Right now EngellenenIslemler_SayfaKapisindaKapaliSayilir is a Theory with two InlineData rows. It logs in through ortam.GirisliServisler, takes CurrentUser from IAuthService, and compares the IslemId values that user.Engelli reports as blocked, by i.Key(), against the expected array. The ayilmaz row expects an empty array, which only tells us that a full-access user has nothing blocked. That probably adds little, and it ties the test to how that account is set up. The ekaya row is the one that pins down the gating.

I'll make it a Fact that logs in as ekaya with "Demo.5678" and writes the expected set inline as a collection expression: Gr, StokHareket, KartTahsilat, Katalog. Assert.Equal compares sequences, so order matters. The expected list must stay in ascending order of the enum's underlying values, because Enum.GetValues returns values in that order. Nothing outside this test needs to change for it. Nearby test trims in other files go ahead on their own.